When a customer, a sales lead and a customer contact happen to share the same ID, activity records visited on one of them get mixed up with the others. Each kind of record should show only its own visit target's information, so listings filtered by visit kind return the right posts.

The query that fills #table from crm_WorkCircle joins crm_Customer, crm_SaleLead and crm_CustContact on tt.FvisitObject alone. FvisitObject is just a number whose meaning depends on FVisitType, so when the same ID exists in more than one of those tables, every join matches and the row picks up customer, lead and contact data at once. Anything filtering or displaying by those joined columns then misattributes the post.

I'll make each left join conditional on the matching visit type: 53 for crm_Customer, 56 for crm_SaleLead, 54 for crm_CustContact. Putting the condition in the ON clause rather than the Where string keeps the left-join semantics, so posts of other types still appear with nulls for the unrelated tables. The Where built elsewhere probably needs a look to be sure it doesn't rely on the old cross-matching. A test should seed one row with ID 1 in each of the three tables, post one record of each type pointing at 1, and check that each kind's listing returns exactly its own post.